The code that rebuilds the per-column grids when the plate column count changes does not compile. It refers to a per-column Boolean grid as SheetOrientationGrid, but the per-column flag grid the rest of the state uses is probably called ColumnLockedGrid. Other files have the same kind of mismatch. Changing the column count should keep each surviving column's flag, on both sides where duplex applies. Newly added columns should start cleared. This has to work before any resize behaviour can be built or tested.

This routine handles a change in PlateColumnsCount. It first saves the current grids into Temp…Backup variables. It then ReDims FoldMarkFlagGrid, CutMarkFlagGrid, MarkLabelGrid, ScaleGrid, CellWidthGrid and one more per-column Boolean grid. After that it walks the new columns. A column that existed before gets its old values copied back. A new column gets defaults: no fold flag, the cut flag and label from SideFlagGrid and SideLabelGrid, GuideOffsetC for scale, zero width, and False for the Boolean grid. The last grid is named SheetOrientationGrid everywhere in this routine. Its shape is (PlateColumnsCount, 1), and it is handled exactly like ScaleGrid and CellWidthGrid.

The code fails because of that name. Going by the per-column shape and the False default, the array it means is probably ColumnLockedGrid. I should confirm that declaration and its other readers in the state module before I edit. This is part of a wider cleanup. Other files are being fixed to use the names that really exist: the NUD_S… spin boxes, ab_Kolorowe_Tlo, and the SettingsExport namespace qualification. ShowMessageDialog is also getting optional parameters for callers that leave them out. Here the fix is to point every reference at the real grid: the backup capture, the ReDim, and each copy-back or default assignment.

The other route would be to declare a new SheetOrientationGrid so the code compiles as it stands. I reject that. It would give a second array that nothing else reads. Resizing would then update the orphan and leave the real lock grid at its old dimensions, and the first access past the old bounds would throw. The backup variable TempArkuszeOrientBackup has a misleading name, but it is local to this flow and works correctly once it holds the right array. I leave it as is to keep this change a pure reference fix.

The edge cases are all about ordering and indexing. The backup is a reference assignment taken before the ReDim, which has no Preserve. ReDim allocates a fresh array, so the backup still holds the old contents. That only works if the backup captures the same array that is later ReDimmed, and after the rename it does. The loops start at 1, so index 0 of the column dimension is never written. Several branches fill both side indices 0 and 1. In the shifting branches, iIterator reads the backup at iIterator - (PlateColumnsCount - UzytkiKolumny_Old), which maps retained columns to the right-hand end of the new grid. The lock grid must follow that same offset, and after the rename it does, because only the array name changes.

Nothing else in this file needs to change. The other references to SheetOrientationGrid across the project probably need the same treatment, and I will search for them so none are left behind.

A test should set known lock flags, then grow and shrink the column count through each branch, including the ones that fill side 1 and the ones that shift by the old-count offset. It should check that retained columns keep their flags at the expected new indices, that new columns read False, and that the grid's upper bound equals the new PlateColumnsCount. It should also check that ScaleGrid and CellWidthGrid stay aligned with the lock grid column by column.